The MySQL polygon generator's options view is tied to a generic polygon options view model from the group manager. It casts whatever view model the host hands it to that type, and reads the coordinate and vertex limits through that type's methods. The generator declares a MySQL-specific polygon view model for this view, so the two do not line up. Opening the options can throw an invalid cast, or the spin editors get ranges that do not belong to MySQL. The view should work with the view model the generator declares and take its X, Y and vertex ranges from it.

In OnReady the view casts this.ViewModel to PolygonOptionsViewModel. It clears the old bindings and then sets the minimum and maximum of the six spin editors from GetMinXLimit, GetMaxXLimit, GetMinYLimit, GetMaxYLimit, GetMinVertexLimit and GetMaxVertexLimit before binding. The generator's DgOptionView attribute names a MySqlPolygonGeneratorViewModel as the view model type, not PolygonOptionsViewModel. So the host probably builds that type, and the hard cast fails with InvalidCastException the first time the options open. Even if a generic view model were supplied, its limits would not be the MySQL ones.

I could switch the generator back to the group manager view model, or use a soft cast with a fallback. Both keep the MySQL view bound to a generic type and only hide the mismatch. I would rather make the view cast to MySqlPolygonGeneratorViewModel and read its limits as the properties MinAllowedX, MaxAllowedX, MinAllowedY, MaxAllowedY, MinAllowedVertexCount and MaxAllowedVertexCount. The view then depends only on what the MySQL view model exposes. The GroupManager using is no longer needed.

Some of the order has to stay exactly as it is. ClearDataBindings still runs first, because OnReady may run more than once and a second binding on Value would throw. The limits are still assigned before binding, so a bound value is checked against the view model's range and not the designer's -99..99 or 3..10 defaults. Each limit is still cast to decimal for the editor properties. On the generator, the view model type in DgOptionView is now qualified as DataGeneration.Views.MySqlPolygonGeneratorViewModel, so it clearly names the type the view casts to. The view model also has to expose those six allowed-range properties. I still need to check that the values match what the generator clamps to, since it now casts the random coordinates to short.

A test should open the view with the declared view model and confirm that OnReady does not throw. It should check that the min and max of each X, Y and vertex editor equal the view model's allowed values. Calling OnReady twice should also leave exactly one binding per editor, without an exception.